The user authentication request in this communication class hashes every password with the same fixed default salt and only 1000 iterations. Identical passwords therefore always produce identical values. Each request should carry a freshly generated salt and a higher iteration count, matching the other password-hashing paths.

Today `SendUserAthenticateRequest` takes `Cryptography.Instance.DefaultSalt` and builds "1000:<base64 salt>:<hash>", passing 1000 iterations and length 32 to `HashAndBase64Encode`. The result is URI-escaped and sent with the request. Because the salt never changes, a given password always yields the same string. Other places that build this value are moving in the same direction: the config store, the business helper and the other authenticate sender all switch to a random 16-byte salt and 10000 iterations. This method has to match them.

I'll draw the salt from `RandomNumberGenerator.GetBytes(16)` instead of adding randomness inside `Cryptography`. That keeps `DefaultSalt` as a fixed value for any caller that still relies on it. The count appears twice, once in the prefix and once in the hash call, so I update both together, along with the comment. The string format stays "iterations:salt:hash", so the server can read the salt and count from the value. Whether the server already accepts 10000 and varying salts probably still needs a look.

A test should check that two calls with the same password give different strings, and that each string starts with "10000:". It should also confirm that re-hashing with the decoded salt reproduces the hash part.